The nozzle placement window crashes with unhandled exceptions in ordinary use. If the user clears the axial offset box, or the lateral offset box when placing an offset nozzle, the validation throws on the empty text. It also throws if the pad material list has no selection, or if a head/transition datum is chosen before anything is picked as the attached component. These are normal intermediate states while filling in the form, so the window should tolerate them quietly instead of crashing. Validation should simply wait until the needed values are present.

The window's event handlers read control state directly and assume it is always filled in. The pad material handler indexes cmbPadMaterial.Items with SelectedIndex to store selectedPadItemValue. When nothing is selected, SelectedIndex is -1 and the lookup throws. The code just below already null-checks SelectedItem, so only this first read is exposed. The position check calls Convert.ToDouble on txtOffsetL_L.Text in several places: the comparison against uc1.ud.z1 for the reference-point datum, the comparison against the transition length ddd, and the InfoAttachedTo construction for an offset nozzle. Convert.ToDouble throws on an empty string. For datums 2 and 3, cmbComponentAttachedTo.SelectedItem.ToString() throws when no component is chosen. The lateral check also converts txtOffset_L.Text unguarded.

The cause is always the same: an incomplete form is treated as a finished one. I think the right answer is to skip validation whenever an input is missing. Defaulting to zero or showing an error would be wrong. An empty box means the user hasn't typed yet, so nagging or substituting a value would be incorrect. I'll guard each read locally. For pad material, I only store the value when SelectedIndex is at least 0. In the datum-0 branch, I return early on empty txtOffsetL_L. In the datum 2/3 branch, I return early on a null SelectedItem. In the two later spots, I add the emptiness test into the existing conditions, so the surrounding flow stays intact.

I'm deliberately not switching to TryParse here. Non-numeric text like "abc" or a lone "-" will still throw. Those may need a look later, probably with TryParse or input filtering. Whitespace-only text also still throws. This change targets only the empty and unselected cases.

Tests should cover the following. Clearing txtOffsetL_L under each datum must not throw. Datum 2 or 3 with no attached component must not throw. The offset-nozzle radio with empty txtOffset_L must not throw. An unselected pad material must leave selectedPadItemValue unchanged. Valid over-range inputs must still show the existing messages.